When the dock sends no reply to the message, the app does not record an aborted activation check. Instead it fails when it reads the first reply byte. An empty reply should be handled like any reply that is not 0x01: `SwipeReceived.activationCheckAbort` gets set, and nothing crashes.

The code sends `txBuffer` through `SendMessageToDockWaitForResponce(txBuffer, 0)` and logs the result with `BitConverter.ToString`. Then it reads `rx[0]` with no check. If the first byte is 0x01 it sets `SwipeReceived.activationCheck`; otherwise the else branch sets `activationCheckAbort`. The `new byte[2]` assigned to `rx` beforehand is thrown away, because the call's return value replaces it. So when the helper returns an empty array, which probably happens on a timeout or no response, `rx[0]` throws IndexOutOfRangeException. `BitConverter.ToString` handles an empty array without trouble, so the log line before it is fine.

The smallest fix is a length guard in the same condition: `rx.Length != 0 && rx[0] == 0x01`. Because `&&` short-circuits, an empty reply goes straight to the existing abort branch, and I don't need a separate branch or a try/catch. I'll update the comment to say that no reply also counts as an abort. I am not guarding against a null return. Whether the helper can return null still needs checking. A test should cover three cases: an empty reply sets abort and does not throw, 0x01 sets activationCheck, and any other first byte sets abort.